NdefURIMessage holds fields for an NDEF record: the header flags, type, id, payload and URI identifier code. There is no way to fill them from raw bytes read off a tag, so a message read back cannot be inspected field by field. I want the class to be able to take the bytes of an NDEF message and decode its first record into those fields, following NDEF 1.0. For URI records it should also pick out the URI identifier code, so the read pages can show what the tag holds.

Right now NdefURIMessage has an empty constructor and a static GetUriProtocolString that maps a URI identifier byte to a protocol prefix. Nothing fills m_MB, m_ME, m_CF, m_SR, m_IL, m_TNF, the lengths, m_Type, m_Id or m_Payload from bytes. I'll add a method that walks the first record in order. The header byte gives the five flag bits and the low three TNF bits. Then comes the type length. The payload length is one byte when SR is set, otherwise four bytes big-endian. The id length is present only when IL is set. After those come the type, id and payload. I decode type and id as ASCII strings. m_uriId is the first payload byte only when the type string is "U" and the payload is non-empty, otherwise 0. That guard covers empty URI records and non-URI records.

I'm reading only the first record. Chunked or multi-record messages aren't followed, and I'm adding no bounds checks, so a truncated buffer throws from Array.Copy or the indexer. Callers such as the read pages probably need a look for how they handle that. Tests should cover a short record with SR set, a long record with the four-byte length, a record with IL set and an id, and a "U" record with an empty payload, checking that m_uriId stays 0.